When an imported file cannot be deleted after conversion, the import still reports success. The file stays in the upload folder and is picked up again on the next scan, yet the shop's import looks done. An undeletable file should count as a failed import.

Today the import routine checks each line, converts the file, backs it up and then tries to delete it. It makes up to four attempts back to back. If every attempt fails, it adds a message to EList and writes "取込後のファイル削除に失敗しました" to the log. Then it breaks out of the loop without setting errFlg, so the call returns success. The fix is to set errFlg at that point and update the method's comments to match. I choose this over retrying later or waiting between attempts because the caller already treats errFlg as failure. That keeps the shop's interrupted-file marker (SDFileName in the ini) in place, probably through the existing failure path, though I still need to confirm that.

To test this I need a file that really cannot be deleted, even by root. In the test working-dir helper I add a method that runs chattr +i or -i on a file in Up and asserts the exit code is 0. The test first interrupts a file by giving it a bad tax type, then puts it back valid and makes it immutable. It runs the import and always clears the immutable flag in a finally block. It then asserts that the log holds the delete-failure message and that SDFileName still names the file.